The property screen still uses the attribute A2916PredioUbicacionCancun for the alternate location of a property, but that attribute is now A2916PredioUbicacionVelmelia. When the screen clears its fields, it should reset and publish the location under the current name so the screen and the rest of the project agree.

When the screen initializes its fields, the reset block clears A2218PredioCatastroConcatenaEjerPer, A282PredioUbicacion and then A2916PredioUbicacionCancun. Each is set to an empty string and published with AssignAttri under its own name. Right after these, A279PredioTotalAdeudoImporte is set to zero; its comment says that value reads as a real zero, not as unknown. The attribute numbered 2916 has been renamed to A2916PredioUbicacionVelmelia, so this block still refers to the old name. It needs to clear the renamed member and publish it under the string "A2916PredioUbicacionVelmelia", or the client side will get a key nothing listens for.

I am only renaming. The number 2916 stays, and the empty-string reset is the same as before. I am not adding an alias under the old name, because a second name would let the two drift apart. Every other place that still uses the old name, such as declarations, load and save code, form fields and scripts, probably needs the same rename, and I still need to search the project for it. A test should check that after the reset the location field is empty and is published under the new key.